Paying gold at a star gate takes the gold but leaves the player on the world map, and the stage behind the gate does not start. Tapping a gated stage on the map also skips the gate check entirely. Paying should start that stage. Tapping a shut gate should open the gate popup, and it should do so again after the popup is dismissed.

Today GateWayChk finds the gate by searching GateWayStageList. That list only gets a button when Initialize runs on a row with NeedStar > 0. The buttons are recycled and hold only the rows on screen, so the lookup can miss the next stage. The check should read StageDataList[nextstage].NeedStar directly. UnlockClick sets unLockGoldCheck and closes the popup, but nothing then plays the stage, and GateWayChk never looks at that flag. The map tap path only compares StageIndex against TotalnowStage, so a tap on the furthest stage bypasses the gate.

My plan has four parts. GateWayChk will honour unLockGoldCheck. UnlockClick will call NextStagePlay. The tap handler will run GateWayChk when StageIndex equals TotalnowStage. The flag will be cleared when TotalnowStage advances, so one payment opens only one gate. I'm adding a test that taps stage 21 at 20 stages and 10 stars and expects popup 11. It then dismisses the popup, taps again, and expects the popup to reappear. The existing payment test should assert the ThreeMatch state and a Stage 21 label, replacing the assertion on the raw flag.